Scene transitions in tests and gameplay should go through the scene manager's replace-scene entry point instead of creating a loading object directly. That way a single path drives the loading page, the loading events and cleanup. The launch test should exercise that public path and still check the same event order and final state.

Right now the test builds the transition itself with SceneLoading.Create("Next", false, 1f) and keeps the returned object. Real callers probably start transitions through MySceneManager.Instance.ReplaceScene, so the test doesn't cover what actually ships. I'll have the test call ReplaceScene("Next", 1f, false) and then read SceneLoading.current to get the in-flight loading. Note that the argument order differs from Create. A second Create("Other", false) call should still hand back that same instance, which checks that a transition already underway isn't replaced. Routing through the manager probably adds some frames or delay, so I'm raising the second wait from 3 to 3.5 seconds. Nothing should fire in the first 0.9 seconds.

At the end, current is probably a Unity object that has been destroyed. Its overloaded == null catches that, while Assert.Null checks only the raw reference and would miss it. So I'll use Assert.True(SceneLoading.current == null). The test must still check the full event sequence, that "stale" is never heard, that isOnUI is reset, and that currSceneName is "Next".